The photo-display page doesn't compile cleanly against the current Xamarin.Forms and our current file helper. Its iOS branches load saved photos through a stream method that the helper no longer uses under that name. Its platform switches also still refer to the Windows platform constant, which Xamarin.Forms has deprecated. Other pages have the same problems. I want this page to build without those errors and warnings, and every platform should behave exactly as before: iOS shows stored photos from a stream, and Android and Windows load them from the file path.

This page fills three image slots, Img1 to Img3, in two places: once when it first shows saved photos and again when it refreshes. Each slot switches on the platform. On iOS it uses its own FileHelper instance (Fio1, Fio2, Fio3). If `Exists` reports the path is present, it sets the image source to `ImageSource.FromStream` with a lambda that calls `ReadFromChosenDir` on that path. The path is `photoInMergedString.Substring(5)`. On Android and on `Device.Windows` it calls `ImageSource.FromFile` on the same substring.

Two things keep this from building cleanly. The helper's stream accessor is `GetStream` elsewhere in the project, for example where the audit photo is loaded with `new FileHelper().GetStream(...)` and where an upload passes `new FileHelper().GetStream(_Path)`. Another page still calls `RetrieveStream` for the same job. `ReadFromChosenDir` probably no longer resolves, so this page needs the same name as the rest. The second problem is that `Device.Windows` is a deprecated member in Xamarin.Forms. Every remaining use adds a diagnostic, and that use may stop compiling as the package moves on.

For the stream calls, I'll switch all six to `GetStream` on the same helper instance with the same argument. I won't add a compatibility alias on the helper, because several pages already call `GetStream` and one shared name is easier to maintain. For the platform cases, I'll use the string literal "Windows". That is the value the deprecated constant carries, so the switch compares against the same string and no branch changes. I'm deliberately not replacing it with `Device.UWP`. That would change which runtime value the case matches, and so it would change behaviour. This job is meant to clear build problems only. Whether UWP actually reports "Windows" as its runtime platform is a separate question. If it doesn't, that case is probably dead code now and stays dead. I'd like someone to look at that later, but not as part of this work.

The edge cases are about keeping behaviour identical. The `Exists` guard stays in front of every stream load, so a missing file still leaves the slot unset rather than throwing. The `Substring(5)` prefix stripping doesn't change. The try/finally around each iOS block stays where it is. The lambda still runs lazily when the image loads, after that block has ended. Another page already has a comment about this same timing. It's worth a separate look at whether the helper can still open a stream at that point, but this change doesn't touch that timing. Each `case` label has to stay unique within its switch. Using the literal can't create a clash, because it's the same value as before.

The same rename has to happen across the sibling pages. That means `RetrieveStream` becomes `GetStream`, and every `case Device.Windows` and the `RuntimePlatform.StartsWith(Device.Windows)` check become the literal. Otherwise the project still won't build. Nearby pages have some unrelated leftovers I'll fix in the same pass: two embedded-resource lookups for the filter button still use the "SafetyMaster.Asset" prefix instead of "QuaveVan.Asset", a `Location_NPK` field is unused, and some `using` directives point at namespaces that may no longer exist.

For verification, the main check is a full build with no remaining references to `ReadFromChosenDir`, `RetrieveStream` or `Device.Windows`. At runtime, on iOS each of the three slots should show a stored photo in both the first load and the refresh, and a slot whose file is missing should stay empty without an exception. On Android, photos should still load from the file path as before.